When an escort date offer throws while it is being prepared or sent, the customer stays linked to the escort even though no date exists. The customer and the escort tier then stay busy and cannot get another date. A failed offer should leave nothing reserved.

Right now the method that offers an escort date records a mapping in _customerToEscort for the customer. If any step throws after that, the bare catch just returns false and the mapping stays. Nothing else clears it, because no contract with the escort product was ever set. The customer looks taken, and so does the escort's tier, until a reload or some other reset happens.

In the catch I want to undo only what this attempt did. I take the customer's NPC ID defensively, since customer or its NPC may be null. I clear the entry only when three things hold: the ID exists, the mapped instance is the same escort this call used, and the customer's CurrentContract product list has no escort product (checked through ContainsEscortProductPublic). This keeps a mapping that belongs to another escort, or to a contract that actually went through before the throw. The success path already calls ClearEscortForCustomer in one branch, so I reuse that helper for the cleanup. A test should force a throw partway through the offer and check that the customer can be offered a date again.